The survey screen code is hard to follow because many local names say the wrong thing. In the duplicate-field check, the list called `dupIds` holds fields that must not be duplicated, `ids` holds id·value pairs, and `saveGroup` is an alert message. `recordTuple` is not a tuple, `AllQuestions` is often a filtered subset, and one variable name carries a spelling error. Please rename these so each name describes what it holds, with no change in behaviour, so future fixes to duplicate checking, answer loading and offline saving are less error-prone.

The duplicate check builds a payload of the form "id·value¶id·value" for every module field whose AllowDuplicates is false. It sends that payload to AppService.CheckDuplicateFields when the device is connected and not offline. If any ids come back, it joins the matching field labels into an alert. The names get this backwards. `dupIds` holds the ids of fields that must stay unique, not ids that are duplicates. `ids` holds id·value pairs. `retIDs` is the list of duplicates the server returned. `saveGroup` is the alert text. `temp` is the module field list, and `fi` serves as both a loop variable and a list. I plan to rename these to `uniqueFieldIds`, `idValuePairs`, `duplicateIds`, `message` and `moduleFields`. The list of matching fields becomes `duplicateFields`, and the loop variables become `field`.

That same block declares the list as `fi = fi = temp.Where(...)`. The second assignment does nothing, so I collapse it to a single initialisation. This is the one spot where the text changes beyond a name. The result is the same list.

Elsewhere, `recordTuple` appears in both answer loaders, in the LoadRecords tail and as a parameter of SaveAnswersOffline. It is a SurveyRecord object, so `surveyRecord` fits better. In the TransferAllQuestions path, `AllQuestions` is filtered by `_selectedQuestionType` whenever TypeToParent is set, so `questionsInScope` is more honest. It also stops reading like a property. In ShouldShowPrimaryModuleFieldsOnDismiss, `primaryModuleFieldVaueTrigger` has a typo and really holds the id of the field the condition compares, so `conditionFieldId` fits. The alert builder and dialog become `duplicateAlert` and `duplicateDialog`.

I am keeping this to renames rather than also restructuring the check. For example, I could use string.Join instead of the trailing-separator trim, or guard `_primaryModuleFieldValues` against null. I leave those alone on purpose. The existing comments describe the current behaviour: a null value map throws and the outer catch turns that into "no duplicates", and a failed server call leaves the list empty. A rename-only change keeps review simple. Behaviour changes deserve their own change.

Edge cases are mostly about names clashing. The two `field` loop variables live in sibling scopes, so C# accepts them. Using `value` and `message` as locals in an ordinary method is legal, though I should confirm no other local in that method already uses those names. The lambda `x => duplicateIds.Contains(x.Id)` captures the renamed list correctly. SaveAnswersOffline is public, so renaming its parameter would break any caller that passes it by name. I should search the project for `recordTuple:` before settling on this. I expect no such caller. The comment that mentions `retIDs` needs updating to the new name so it stays accurate.

Tests should pin down that nothing observable moves. The payload for fields A=1 and B empty should still be "A·1¶B·". The alert should keep the quoted labels with no trailing comma. One duplicate should still end with " is a duplicate. Please enter a new value." and several with " are duplicates. Please enter new values." The method should still return true in that case. ShouldShowPrimaryModuleFieldsOnDismiss should give the same answers for Always, and for Condition with EqualTo and NotEqualTo, including when the condition field is missing from the value map. A build check is the other safeguard against any missed reference.